When one of the inquiry or signature calls fails locally, the reply it returns is not well-formed XML. The result element has an attribute with no name, the inquiry failures close an inquiryResult element that was never opened, and the exception text is inserted raw, so a message containing angle brackets or ampersands breaks it further. Callers that parse these replies can't read the error code or message. Failure replies should parse cleanly and keep their existing shape and content. Separately, one request sends the bill number where the pseTrxId belongs, so it carries the wrong identifier.

Every catch block in this class builds a failure reply by string concatenation. In the inquiry methods it starts with doInquiryResponse, then writes `<result="FAIL">`, which is an attribute value with no attribute name. It then closes with `</inquiryResult>` even though no inquiryResult element was ever opened. The signature method's catch block uses a SignatureRequest root and has the same nameless attribute. In all of them ex.Message goes straight into the Error element. So any XML parser rejects these replies at the result element. Even with that fixed, a message containing `<` or `&` would produce broken markup again. The comments say callers parse these replies, so today they can't get resultCode -4 or the error text out of them.

I keep the fix small and in the same string-building style the class already uses. Moving to XElement or an XmlWriter would be cleaner, but it would change only these fallback paths and leave them unlike the rest of the file. For the inquiry replies, I open inquiryResult right after doInquiryResponse so the existing closing tag has a match. The structure then becomes doInquiryResponse, inquiryResult, result, trxStatus. I give the attribute the name status. I route the exception message through an escaping helper. The calls assume a helper called EscapeXml is available in this class, and I still need to confirm it exists and that it escapes at least `&`, `<` and `>`. In the signature reply I keep the SignatureRequest root and add no inquiryResult, because that shape never had one. The comment about callers handling both shapes still holds.

The same fix goes into all five inquiry catch blocks and the signature one. If I miss one, I'd leave one caller path that still yields unparseable XML. The text of each inquiry block should end up identical, which makes a later refactor into a shared builder easy. For now I keep the scope tight.

While in the method around the products loop, I noticed personIdentifier wraps BillNumber in a pseTrxId element. That method probably receives its own pseTrxId value. Sending the bill number there means the service gets the wrong transaction identifier. Before switching it to pseTrxId, I need to check that this name is really a parameter or field in scope there.

One risk is callers that currently detect failure by matching the literal text `result="FAIL"`, or that stopped at the first parse error and fell back to something. Those callers need a look, since the text will now read `result status="FAIL"`. Callers that navigate by element name should now also find result and trxStatus under inquiryResult. An empty or null exception message should still produce an empty Error element, as long as the helper tolerates null.

A test should force each method into its catch path with an exception whose message contains characters like `<`, `&` and a quote. It should load the response into an XML document without error and check the result status attribute is FAIL and resultCode is -4. It should also check that the Error element's text, once decoded, equals the original message. For the inquiry methods it should assert the inquiryResult wrapper is present, and for the signature method it should check the root is SignatureRequest. A separate check should confirm that the request built in the products method carries the pseTrxId value rather than the bill number.